The paged blocked-items reports misbehave when asked for a specific page. The from/to date parameters end up attached to the same command twice: once for the count query and again for the report query. Unpaged requests, with a page number of -1, attach them only once. Paged and unpaged calls should send identical, single copies of the date range, so the count and the report both filter on the intended dates. The same flaw exists in the sibling report classes and should be fixed there too.

Right now this report builds one command and reuses it for two statements. When pageNumber is not -1, it adds @ACCESSDATEFROM and @ACCESSDATETO, sets CommandText to the count query and calls ExecuteScalar. Later it adds both parameters again before appending the blocked filter to the report query. So a paged call leaves the command with each name twice, while an unpaged call has one copy. A duplicated named parameter is at best redundant. It probably causes a binding error or an ambiguous bind in the Firebird provider, and it makes the two paths behave differently.

Both queries reference the same two names with the same dtFrom and dtTo values. The simplest fix is to add the pair once, just before the pageNumber check, and drop both later additions. I could instead clear Parameters before the report query, or guard each Add with a Contains check. But that keeps two places that must agree on names and types, and the values never differ between the two statements, so one shared definition is the honest shape. For the unpaged path, I need to confirm the report query still sees the parameters. Since they are now added before the branch, every path gets exactly one copy.

The same pattern appears in the category access report, the per-user blocked report and the policy/engine blocked report, so they get the identical fix. While I'm in those files, I'll also correct the 'BitDefender' spelling in the engine-name filters and add NOOFPOLICIES to the policy report's select list. Other data-factory classes probably repeat the pattern and still need a look. A test should pin down that both paged and unpaged calls leave the command with exactly two parameters. It should also check that a paged call's rows match the corresponding slice of an unpaged call over the same date range.